Category Sheets documents currently get save notifications through a global, provider-less static broadcast. It swallows subscriber faults silently and its thread contract is unclear, so it should go. Sheet pages that show a saved document must still refresh when that document is saved.

Right now `SheetDocChanges` sits at the bottom of the `PanelHost` file as a static class with a static `Saved` event. Any editor can call `Raise(docId, sessionId)`, and subscribers filter by document id. I don't like three things about it. A static event keeps every subscriber reachable until it unsubscribes. `Raise` wraps the invoke in an empty catch, so a broken handler disappears without a trace. And the comment on the event says "posted on the UI thread" while `Raise` says subscribers run synchronously on the caller's thread, so the contract contradicts itself. The doc comment also explains that provider capture can't be used because the sheet document flips between read-only preview and editor. That tells me whatever replaces this has to cope with that lifecycle itself.

I'm deleting the class entirely rather than patching the catch or the thread note. Every remaining caller of `Raise` and every subscriber to `Saved` has to be found and moved over, otherwise the build breaks. I'll do that search across the project. In the settings chrome, `TabItem` and `Panel` are being written out as their full `System.Windows.Controls` names. That probably means a same-named type now clashes there, and I still need to look at where it comes from. A test should save a document that a Category Sheets page shows, once while it is in preview and once while it is the open editor, and check that the page menu re-renders with the new content.